Opening a file that turns out not to be a valid project currently leaves the app in a broken state. The project that was open loses its file path and its extracted images, even though nothing new was loaded. A failed open should leave the current project, its path and its images exactly as they were. Only a successful open should replace them. Separately, archive entries whose path would land outside the project's data folder should not be extracted.

Right now OpenProject starts by calling CleanupSessionTempFolder and assigning CurrentFilePath, and only then tries to read the archive. If the read fails and loaded stays null, it returns null. By then the old session folder is gone, so the images the open project resolves through ResolveDataPath are gone, and CurrentFilePath names the broken file. The fix is to defer both side effects until I know the load succeeded. I stash _sessionTempFolder in a local and set the field to null, so the extraction step works in a fresh folder. The extraction probably creates that folder lazily when the field is null, and DataFolder probably follows the field; I should confirm both before relying on it.

If loaded is null, I clean up whatever new folder was made and put the previous one back. If the load succeeds, I briefly swap the previous folder back into the field so CleanupSessionTempFolder deletes it, then reinstate the new folder and only then set CurrentFilePath. I reuse the existing cleanup method rather than writing a second delete routine. While touching extraction, I normalise each target with GetFullPath and skip any entry whose path is not under the full DataFolder path plus a separator. A test should open a garbage file after a good one, then assert that the call returns null, that CurrentFilePath is unchanged, and that the previously resolved image file still exists.